The helpers that turn request parameters into model objects hold the JSON in a temporary variable named `temp` before deserializing it. Readers have to trace that variable to see what it holds. Tidy these helpers so the rename and deserialize step reads at a glance, with no change to behaviour.

Right now `FromNameValueCollection` and `ArrayFromNameValueCollection` read `data["parameters"]` and replace every `"Id":` with `"Ignored":`. They store the result in `temp`, which is used once, and then pass it to `HelperRoutines.DeserializeFromJSONEx`. The variable adds nothing. I'll inline the `Replace` call into the deserialize argument so each method becomes a read and a return. The existing comment explaining the Id renaming stays above it. The same pattern exists in the diagnosis record helpers, so I'm changing those alongside. In `DeviceCondition.FromHttp` I'm renaming `condition` to `conditionJson` so it says what it holds.

This must not change behaviour. A null `parameters` entry still throws on `Replace`, exactly as before. Nested `"Id":` keys are still renamed, and the array variant works the same way. A test should confirm that a payload with an `Id` still deserializes without binding the id, both for single objects and for arrays.